When an indoor unit is rotated to 90° in the indoor-unit dialog so that its inlet faces up, and it sits just up and to the right of the outdoor unit's outlet (less than 20 to the right), the pipe to it is drawn with a gap. The route rises from the outlet, goes left to a turn point above and left of the inlet, then comes back right and down. The drawn segments do not join end to end, and the pipe can stop short of the inlet. The drawing must show one continuous pipe that ends exactly at the inlet.

I believe the trouble sits in how connection lines are built when the outdoor unit's lines are repainted. PaintODACConnectLines runs with isGetConLineAgain set, which is what FrmMain does after a connection is made. For an inlet facing up, the router probably places the turn point about 20 to the left of the inlet, above it. When the inlet is less than 20 to the right of the outlet, that turn point falls to the left of the outlet. The route has to double back: up from the outlet, left to the turn point, then right and down into the inlet. I suspect the segment builder assumes the horizontal leg moves steadily in one direction. When the direction reverses, it likely drops or misplaces a segment, so one segment's head no longer matches the previous segment's tail, or no segment reaches the inlet at all. I still need to confirm this in the route-building code.

Before fixing it I want a test that reproduces the exact setup. I drop a wall-mounted indoor unit at (180, 0), set its Corner to 90, and call RelocationIDACConnectPoints, which is what saving does. Then I pipe it to the outdoor unit and repaint the outdoor unit's lines onto a bitmap.

The test picks out the lines whose primeHeadPoint and primeTailPoint are the outlet and the inlet. It requires the first line to start at the outlet and each later line to start either at the outlet or where the one before it ended, and it lists any gaps in the failure message so a failure is easy to read. It also requires that some line ends at the inlet. The check is deliberately not tied to an exact point list, so a correct fix that changes the turn position by a little still passes, while a gap or a missing final leg still fails.